The End* methods of AdminServiceAsync are cluttered. Each one stores the result of HandleException in a throwaway local such as l, str, res or items, then returns that local on the next line, and most of them leave a blank line between the two statements. The same pattern is repeated across the file and makes the methods harder to read than they need to be. The wanted outcome is for each End method to return the HandleException result directly, with exactly the same behaviour. This matches a wider cleanup of the admin client code.

Every End method in AdminServiceAsync follows the same shape. It casts the IAsyncResult with `as` to a Task of the method's result type and passes that to HandleException<T>. It then assigns the result to a local and returns it. The locals have names like l, str, res and items, which say nothing about the value, and most methods put a blank line between the assignment and the return. The local adds nothing. It is never inspected, changed or logged before being returned.

This is not a bug fix. The goal is readability and consistency with the rest of the admin infrastructure, where the same kind of cleanup is underway. Across the file there are many End methods with this shape: the ReportItem lists, infection and virus toplists, senders, paged report items, export items, comment history, quarantine download, executed report, report history, report definition update, mail group deletion and report definition retrieval. Each one collapses to a single statement of the form return HandleException<T>(r as Task<T>).

I could go further and add a generic helper that takes r and does the cast, so each method becomes a one-liner without repeating the type twice. I won't do that here. The explicit cast at each call site is what the existing comments describe: the `as` cast yields null unless r is a Task of exactly that result type. The note on EndGetReportItemsById also explains that it shares its result type with EndLoadReportChildren, so a task from BeginLoadReportChildren is accepted there without yielding null. Moving the cast into a helper would separate those comments from the code they describe. Keeping the expression inline leaves the comments accurate and keeps the change purely mechanical.

The edge cases are the same before and after, because nothing about evaluation changes. A null or mismatched r still reaches HandleException as null, and whatever HandleException does with that is unchanged. An exception thrown inside HandleException still propagates out of the End method in the same way. The non-list results, bool for EndUpdateReportDefinition and string for the download and executed-report methods, are returned with the same type as before. The generic type arguments stay spelled out as they are now, so overload resolution and type inference are unaffected.

Other parts of the project get matching treatment in the same spirit. In the infrastructure services, the objRes temporaries are inlined into the HandleException call in the same way. Elsewhere, vague locals are renamed to say what they hold: item2 becomes match and temp becomes cultureName. Redundant casts before the CalcHash and CloneValueTypes extension calls are dropped. A magic 2 in the login auth check is replaced with the enum value it stands for. In this file only the End methods change. The Begin methods and the comments stay as they are.

Since behaviour must not change, no new test is strictly needed. If the End methods are covered, the existing tests should still pass unchanged. The useful assertions are the ones that pin down the cast contract. Passing the task from the matching Begin method returns its result. Passing a task of a different result type reaches HandleException as null. Passing a task from BeginLoadReportChildren to EndGetReportItemsById still yields the list. A successful build plus those checks is enough to confirm the cleanup is behaviour-neutral.